The test code that sets the terminal's business day back to yesterday is copied out in full in more than one place: a StartTests test and an EndOfDayTests test each edit the TerminalConfig row themselves. The StartTests cleanup that restores the terminal's row from TerminalConfigBefore and reloads the terminal is also written out twice. Each copy has to be kept in step by hand, and a fix made to one can miss the others. I want each of these steps written once and shared, so that the tests read more clearly and cannot drift apart. Test behaviour must stay as it is.

Today two places in StartTests end the same way in their Finally blocks. Each runs a single statement that empties TerminalConfig, copies the rows back from TerminalConfigBefore and drops that table, and asserts that it succeeded. It then opens a cTerminalConfig with Find(String.Empty, True), calls LoadEcrRec into gblOptions.cThisECR and closes it. One of those StartTests tests also sets the business day to yesterday: it calls Find with False, Edit, and SetFields("BusinessDay", Date.Today.AddDays(-1)), asserts that Update succeeds, then reloads and closes. An EndOfDayTests test has those same seven lines word for word.

The two kinds of duplication call for different homes. Setting the business day to yesterday is used across test classes, so it belongs in the shared Day module, next to SalesScreen, which already takes a TillFixture. There it can be a Friend sub, BusinessDayYesterday(objTill), using objTill.AppPath instead of the m_objTill field. Putting the terminal config back only matters in StartTests, because that class is where TerminalConfigBefore gets made. So a private PutTerminalConfigBack in StartTests fits better, and it can use m_objTill directly. I could move the restore into Day as well, but that would spread knowledge of the backup table beyond the class that creates it.

The bodies must not change at all. The Find flag differs between the two steps, False when editing and True when restoring, and I keep each as it is. The Assert.True calls stay inside the helpers, so a failed Update or Execute still fails the test where it happens. Calling PutTerminalConfigBack from a Finally is the same as before: if the assert throws there, it still throws from the Finally as it did when the code was inline. The order around the calls also stays the same. StopBillManager and LoadComplete still run before the restore, and in the StartTests test the business-day call still comes after the wait on objLastCheck and before the m_bLoading reflection.

No new test is needed. The existing StartTests and EndOfDayTests runs should pass unchanged, and the start test should still see gblOptions.cThisECR.BusinessDate.Date equal Date.Today after the restore logic runs. Other test files may copy the business-day lines too, and they are worth a search so they can use the shared helper.